Several methods in the Pulse.Core event and repository code assign a value to a local variable only to return or pass it on the next line. This clutters the code and hides intent. Tidy these spots so each value is returned or used directly, with behavior unchanged.

In the pound code event class, the factory method builds a PoundCodeEvent with EventType.PoundCode and the given PoundCode into a local, then returns that local. GetInsertSqlParameters does the same with a dictionary holding pound_code_id (the int cast of PoundCode.Type), pound_code_name (the type's name) and time. Neither local is read anywhere else, so returning the initializer expression directly reads more clearly. The early null return for a missing pound code stays as it is. The repository code has the same pattern in a reader loop and in an ExecuteNonQuery call whose affected count is thrown away, and the discard says that outright.

This is a readability cleanup only. Object and collection initializers evaluate the same way whether or not they are first bound to a local. Existing tests should pass unchanged. They should pin down that the factory still returns null for a null pound code and otherwise sets the event type and code, and that the parameter dictionary keys and values stay the same.